The Titan level builder uses a shared constant called `Shoulder` wherever it wants the number 0.6. The uses have nothing to do with one another: a material's smoothness, a particle tint channel, a beacon cap offset, a submarine sail width, a launch-pad thickness, an emitter radius. The name says nothing about any of them. Worse, changing that constant for its real purpose would quietly reshape unrelated scenery across several levels. Each of these spots should state its own value, and every level should look exactly as it does today.

In this Titan scene, `Shoulder` does duty as a generic 0.6. It is the last argument to `WorldMaterials.Plain` for the methane ice. It scales the spread and minimum size of the boulders around the beacon rock, and it lifts the beacon cap above its pole. It is the width of the submarine's sail box and the height of the parachute peak above the ground. It is the blue channel of the haze particles' start colour and the first keyframe of their size curve. It is the size of the warning cube over each dome, the thickness of the launch pad, the lift of the flare flame above the stack, and the cone radius of the flame emitter. None of these is a shoulder in any sense.

The trouble is coupling by coincidence. `Shoulder` probably belongs to some shared base or track-building code, where it means a real dimension. These builders borrowed it only because its value happened to match what they wanted. If anyone ever tunes the track shoulder, the ice material, the haze colour and the flame emitter shift along with it, and nothing at the call sites would warn them. The other builders do the same: the swamp, the ice-fishing camp and the station with the dish and tubes all use `Shoulder` for canopy squash, noise strength, chimney sizes, particle lifetimes and glow-strip widths. I want each level to own its numbers.

One option is to invent purpose-named constants, such as a sail width or a flame lift. Almost all of these values are used once and sit right next to sibling literals. The sail box already has 1.4f and 2.6f beside it, the colour has 1f, 0.8f and 0.35f, and the keyframe pairs with 2.5f. A plain 0.6f reads consistently with those neighbours, and a named constant for each would add noise without adding meaning. So I write the literal in place, keeping each file's own style: `.6f` in the swamp file, which already writes `.3f`, and `0.6f` in the others.

This only holds if `Shoulder` is exactly 0.6f today. I need to confirm its declaration before touching anything, because any other value would make this a visual change rather than a refactor. Some uses are compound: `foot * Range(Shoulder, 1f)`, `height * .16f - Shoulder`, and `n.y / Shoulder` in the swamp leaf normals. These must keep their arithmetic shape, with only the name swapped for the literal. Some sites already use a literal 0.6 nearby, such as the -0.6f in the ice camp's `velocity.z`; those stay as they are. The replacement has to be purely textual, with no operand reordering, so that float results stay identical.

Beyond the four builder files I can reason about, other files probably reference `Shoulder` too, and I should search the whole project. The uses that genuinely mean a shoulder dimension keep the constant. Only the coincidental ones become literals. After that, the constant's remaining readers should all be code where the name actually fits.

For verification, I would generate each affected level with a fixed seed before and after, and compare the mesh vertex data, material parameters and particle settings. They should match exactly. A project-wide search should then show no `Shoulder` reference outside code that means a shoulder.